The application commands for closing, minimizing and switching to fullscreen do nothing in the main window. They can be reached from the menu bars and from shortcut keys set in the command trigger dialog, but the window never carries them out. Also, choosing Cancel in the close confirmation closes the application, while No keeps it open. That is the reverse of what users expect.

The main window already has OnCloseApp, which calls Close(), and probably an OnSwitchFullscreen handler. Nothing connects them to Commands.CloseApp, Commands.MinimizeApp or Commands.SwitchFullscreen, because those commands only raise their events. Now that the menu bars are filled from the description's toolbars and key combinations run commands, these commands become reachable, so the window has to act on them. I will subscribe to CloseAppEvent, MinimizeAppEvent and SwitchFullscreenEvent in the constructor, next to the command handler subscriptions. I will unsubscribe in the shutdown block beside the CommandRunningEvent and CommandIdleEvent removals. The command events are probably static, so without that step a closed window would stay referenced and keep reacting. Minimizing needs a new handler that only sets WindowState to Minimized. I prefer handling these through events over having each command reach into the window, because the commands stay independent of it.

In the close confirmation, the else branch returns true only for Cancel, so Cancel lets the window close and No keeps it open. It should return res == InformationBoxResult.No, so No closes and Cancel stays open. A test should check that Cancel keeps the window open, that No closes it, and that the three commands act on the window.